In the user edit dialog, the role drop-down inside the role selector is cut off, so users do not see the whole editor when they pick a role for a new user. The whole editor should be visible and a role should be selectable from its list as usual.

Right now the create-user test sets `RoleSelector.Selected` directly, using a role it fetches from `IRoleService`. That skips the editor the user actually works with, so a clipped `lookUpEditRole` inside the selector never fails a test. The cause is probably the selector's layout: the editor's bounds reach past the selector's client area. I need to find where that comes from, likely the sizing or anchoring in the selector's designer code, and fix it there.

I'll change the test so it behaves like a user. It finds `lookUpEditRole` and asserts that `Parent.ClientRectangle` contains its `Bounds`. Then it sets `ItemIndex` to the Admin role's position in the editor's `DataSource`. That assumes the data source is an `IList` of `IRole`, which I still need to confirm, and the test needs `System.Collections`. If Admin is missing, `FindIndex` returns -1. The existing OK-click assertion then shows only that the dialog still returns OK after picking by index, not which role it saves.